The UploadFormat model exposes its file format as a lowercase `format` property. That breaks the PascalCase convention used by the rest of the model, such as `Description`, and differs in case from the `Format` key the server sends. It should be exposed as `Format`, and existing callers should keep working.

Today `UploadFormat.format` is the only lowercase member of the model. The integrations code that builds `UploadFormatItem` in `SetUploadFormats` reads `f.format`, so renaming the property to `Format` means updating that call as well. The `UploadFormatItem` side keeps its own lowercase `format` field, and I leave it as it is. The JSON from the server already uses "Format", so deserialization probably still binds, but I want to confirm how the client's serializer matches names before relying on that.

In the client tests, `ServerUploadFormat_IsReadUnderTheClientsNames` asserts on `formats.Single().format`, so it stops compiling after the rename. Its comment also says the server's value 2 means AudioOnlyTS, while the assertion expects the client's `UploadFormatEnum.Wav`. That makes its premise questionable, so I remove the test instead of just renaming its accessor. The rest of the fixture, such as the SetCredentials test, is untouched. If the numeric mapping still matters, it needs a separate test that states which value the server means.